When two threads ask for the MQTT client singleton at the same time, each can build and start its own client, and one of them is thrown away. Only one client should ever be created and started. The fast path also should never hand back a client that is still starting.

Today GetInstance skips the lock when mqtt_Obj is already set. Inside the lock, though, it calls getObj() unconditionally. Two threads that both see null in the outer check therefore each build a client in turn, and the second one overwrites the first. On top of that, getObj() writes the new KMQTTTools into mqtt_Obj before calling Start. A third thread taking the lock-free path can then get a client that has not finished starting. My fix is to check the field again inside the lock, and to have getObj() build and start a local client and just return it. That way GetInstance is the only place that assigns mqtt_Obj, and it does so only after Start has returned.

I'm leaving the failed-start behaviour as it is. A client whose start fails is still returned and stored, and that is outside this task. The other singletons and shared statics that change alongside this probably need the same look. A test should call GetInstance from several threads at once and check that they all get the same instance and that only one start happened.